After the ending, the game plays its closing track once and does not loop it. Once play resumes, the title or menu music should loop again as normal. Right now the menu BGM can stay silent after the ending. This needs a regression test to guard it.

The only thing that says the ending is playing is the static `Main_story_BatterStory_AFTER.soundstop`. When it is "ending", the BGM source probably gets switched to a one-shot clip, with looping off. When the value later changes to "play", nothing seems to turn looping back on, so `soundMenuBGM` runs out and stays silent. The fix should probably tie looping to the current value of `soundstop` every time the music is set up, instead of changing it only on the way into the ending. I still need to check where the audio code reads that field.

A test should copy the real sequence. Set `soundstop` to "ending" and build the Opening scene under it. Then switch to "play", advance a second, and assert that the menu AudioSource `isPlaying`. The field is static, so the test must reset it to "" before asserting. Otherwise it leaks into other tests.